On a machine where the per-user application data folder does not exist yet, such as a fresh Linux home without a .config directory, the default cache location comes out wrong. It should always resolve to a real, absolute per-user location, with no setup beforehand.

In GetContentRootDirectory, defaultCacheDir is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) joined with "AP" and "ValreFen". When that special folder is missing, GetFolderPath returns an empty string instead of a path. Path.Combine then gives a relative "AP/ValreFen", so the cache ends up under whatever the working directory is. The CLI test helper hides this by creating .config inside its temporary HOME before running. I want to drop that step so the tests match a clean user account.

I could check for an empty result and fall back to something else, but passing SpecialFolderOption.Create is simpler. It makes the runtime create the folder and return its real path, which is what any caller wants here. contentRootDir uses CommonApplicationData without that option; whether it can come back empty on some systems still needs a look. A test should run the CLI with a fresh HOME that has no .config and check that the cache path is absolute and sits under that HOME.